When another device logs in with the same account while the ticket packages page is still loading, the app shows the Security Alert and returns to the login page. The "please wait" popup from that page stays open on top, though, so the user is stuck. After the alert, the login page should be clear and usable.

Pages that run a chain of web calls behind a WaitPage, such as the login page, check App.CurrentApp.DuplicateFound after a call and simply return. On the login page a comment even says a duplicate session leaves the wait popup shown. The duplicate handler shows the alert and goes to LogInPage, but nobody pops the popup. The packages page probably has the same early return after its last call, the followed-golfer lookup. I am fixing each early return to call Navigation.PopPopupAsync(true) before returning. This matches the normal exit path on those pages, where the popup is popped anyway. It is less invasive than making the shared duplicate handler guess which popups to clear. The same fix goes into the login page's GetUserType, ListUserTickets and Login branches.

To pin this down, I extend the existing duplicate-session test. It logs back in, then uses Api.BeforeCall to open a session for the same user exactly when the path ends with /FollowingGolfer. It resets the hook in a finally block. Then it checks for the Security Alert and, after OK, for (LogInPage) with no popup over it and no host errors.